The layer-collision setup in the mizudeppou script wraps every plain integer literal in redundant (int) casts. That makes a simple list of ignore rules hard to read and out of step with the cleanup going on in the other gameplay scripts. The calls should read plainly, and behaviour should stay the same.

The method calls UnityEngine.Physics.IgnoreLayerCollision four times. It pairs layer 19 with layers 0, 14, 20 and 21, and each call passes true. Every layer number is written as (int)(19), (int)(0) and so on. These casts turn int literals into int, so they do nothing and only add noise. The comment above the calls says layer 19 still collides with itself, and that stays correct because no 19–19 rule is added. I'm dropping the casts and the extra parentheses and leaving the literals bare. This matches the similar tidying in the other scripts, which drops (float)(0), redundant GameObject casts and comparisons against a local true flag.

I'm keeping the same four pairs, the same order and the same true argument. Overload resolution picks the same (int, int, bool) signature, so runtime behaviour does not change. No other code needs to change for this file. A check is enough: after setup, layer 19 ignores 0, 14, 20 and 21 but still collides with 19.